The cart-splitting code in the TalsaVan plugin uses snake_case local names such as to_new_cart_item_amount and to_split_qty. These names do not follow C# conventions and are hard to read. Related code in the plugin has names that are just as unclear. The goal is clearer, conventional names that say what each value means, with no change at all to how fiscal cart lines are split, priced or sent.

The split routine takes the FiscalCart line at cartItemPosition, provided the position is within bounds. It takes one unit off that line, recomputes the line's sum as price times the remaining quantity rounded to two places, and appends a new line with quantity one whose sum is the unit price. The locals are named to_new_cart_item_amount, which is really the quantity moved to the new line, and to_split_qty, which is really the quantity left on the old line. The second name is the misleading one, since it sounds like the amount being split off. I'll rename them newCartItemQuantity and remainingQuantity so each says what it holds.

This is purely a rename. The arithmetic, the rounding, and the keys written into the dictionary stay the same. The comment about a line of quantity 1 dropping to zero still holds. Elsewhere in the plugin the same kind of cleanup applies: the pk_client_email and pk_client_phone locals become clientEmail and clientPhone, and PrintRNewtonsoft becomes LogAsJson. For that method I need to update every call site so the build still compiles. An existing split test should keep passing unchanged: it should check that the original line's quantity goes down by one with its sum recomputed, and that the new last line has quantity 1 and sum equal to the price.